The group edit dialog still reads the selected group and reports back to the old advanced search screen instead of the group master list that now opens it. As a result, the dialog may not load the group picked in the list, the duplicate-name and linked-product checks may use the wrong id, and after saving the group list is not refreshed or refocused. The group edit dialog should take its selection from the group master screen, refresh and focus that screen after saving or cancelling, and clear the selection afterwards. This matches how the kitchen, company and expense edit dialogs now work.

Right now GroupEditForm depends on frmadvancedsearch for everything about the row being edited. On load it checks frmadvancedsearch.EntryId and calls Loadgroupdatatoupdate with it. It uses the same id in ProductsExistForGroup to decide whether GroupNameTextBox is disabled, in the @Id parameter of the update, and in the duplicate-name query that excludes the current row with "Not Id = @Id". After a successful save it calls frmadvancedsearch.BindGridUpdate and frmadvancedsearch.Focus, retakes the opening snapshot, clears EntryId, and closes. The non-save path of the closing logic also focuses frmadvancedsearch. Group editing is now launched from the group master list, so this wiring points at a screen that no longer owns the selection.

I am repointing every one of these references at GroupMasterForm. It exposes SelectedGroupId for the id, RefreshGroupList to rebind the grid, and Focus. I considered passing the id into the dialog through a constructor or a property on the dialog. That would be cleaner, but KitchenEditForm, EditCompanyForm and ExpenseEditForm are all moving to the same shared-selection pattern against their own master forms. Keeping group editing consistent with them matters more here than redesigning one dialog. It also keeps the change to substitutions only, with no change to the SQL, the validation or the snapshot logic.

The references have to move together. If the load check reads one form's id while the update or duplicate check reads another's, the dialog could overwrite the wrong row or flag its own name as a duplicate. Clearing SelectedGroupId only after the refresh and the snapshot retake keeps the existing order. Probably GroupMasterForm itself still needs a look, to confirm it sets SelectedGroupId before showing this dialog and that RefreshGroupList does what BindGridUpdate did. I also need to check whether anything else still assumes frmadvancedsearch opens group edits.

A test should open the dialog from the group master list with a selected group and confirm the stored data loads. It should confirm the group name field is disabled when products use that group, and that saving under the same name does not trip the duplicate check. After saving, the master list should show the new name, regain focus, and have its selection cleared. Cancelling or pressing Escape should return focus to the master list.